When a customization item's small or large image is changed, only a generic revision-changed notification goes out. Anything that tracks images, such as a cache or an image list that has to load or release the right resource, cannot tell which image was replaced or by what. Setting either image property should announce the old and new image names, and do nothing when the value is unchanged.

Right now each SmallImage and LargeImage setter in this file returns early when the value is unchanged. Otherwise it stores the new name and calls FireRevisionChanged. That happens in three separate classes here. The old name is overwritten and lost, so no listener can tell which image went away. I mean to capture the previous value before the assignment, keep FireRevisionChanged as it is, and then raise FireImageUpdated with the old and new names. The existing early return already covers the no-change case, so a listener never sees a notification where the old and new names are equal.

A related class in another file has setters that also write a serialized ImageName. Those setters have no equality guard, so there I guard the new call with an explicit inequality check and leave the rest of that setter's behaviour alone. FireImageUpdated needs to exist on every class whose setters call it, probably on a shared base. That still needs a look. Tests should check three things. First, changing either image fires one notification with the correct old and new values, including a null old value the first time an image is set. Second, setting the same value fires nothing. Third, the revision-changed notification still fires as before.